Several Unity call sites still cast the results of generic APIs with "as GameObject", "as Renderer[]" or "as Camera[]", or with a (GameObject) cast, even though the results already have those types. The casts add noise and may raise compiler or IDE warnings. They should go without any change in behaviour.

In this block, `fab` is instantiated and the result is cast with `as GameObject`. The renderer and camera arrays also come from `GetComponentsInChildren<T>()` and are cast to their own array types. The generic overloads already return `T` and `T[]`, so those casts do nothing. That holds for `Instantiate` as long as `fab` is typed as a `GameObject`, which is probably so from how it is used, and I want to confirm it. If `fab` were a plain `Object`, dropping the cast would no longer compile.

The fix is only to delete the casts. Disabling the renderers and cameras and caching the renderers stay exactly as they are. The same cleanup belongs in the pool's `Instantiate` call, in the `GetComponent<Animation>()` call, in the second prefab instantiation, and in `temp.gameObject as GameObject`. Nothing needs a new test. A clean compile, with the existing behaviour of hidden renderers and disabled cameras unchanged, is enough to check it.